The job integration tests wait for jobs by polling until the state reaches bare numbers such as 4 and 5, with no hint of what those numbers mean. That makes the tests hard to read. It also means they would silently wait for the wrong state if the job state numbering ever changed. The waits should name the intended job states explicitly, so the tests stay correct and self-explanatory.

Right now the attachments test calls WaitForAsync(id, 5, 200) and then asserts that stateName is "Finished". The slow-list stop test waits for 4 before stopping the job, and for 5 afterwards. Judging by the assertion and the flow, 5 is the finished state and 4 is the started state. Nothing in the code says so, though. If the enum in QuataVik.EVVOVEX.Core.Job were reordered or gained a member, these waits would target the wrong state. They would then either time out or pass on a state we never meant to check.

I'll import QuataVik.EVVOVEX.Core.Job and pass (int)JobState.Finished and (int)JobState.Started. I'm casting at the call site rather than changing WaitForAsync to take the enum. That keeps the helper's signature untouched, since it probably compares against the raw numeric state in the progress JSON. The polling intervals (200 and 100) stay as they are, and so do the assertions on stateName, the ten-second stop bound, and the empty rows.

Before relying on the cast, I still need to confirm that JobState.Started is really 4 and JobState.Finished is 5 in that enum. Otherwise the behaviour of the tests would quietly change. The tests themselves should still pin the same outcomes: the finished job reports "Finished", and a stopped job finishes well before the slow list's 15 s wait ends, with no rows.